Restarting the Ember+ provider through the service is not covered by the tests. Today they only build a raw listener on port 9000, dispose it and build a second one. Operators restart Ember+ from the service when settings change. That restart has to release the old listener and its clients, bind 9000 again and leave Ember+ switched on. If it does not, the port stays blocked or the feature silently turns off. The client-count check is also a loose substring match on whatever websocket text goes by, which tells us little about the actual settings item. A small lookup helper in these tests also compares node and parameter numbers in a fragile way.

The first Ember test currently creates a GlowListener on 9000 directly. It hooks WebsocketSend into a list and connects two clients. It waits for ClientList to reach 2 and for any message containing the text "connectedclients":2. It then closes one client and waits for 1. After that it disposes the listener and proves a fresh GlowListener can take 9000 again. That checks that disposal frees the port, but not the path the service really takes. When the service starts Ember+ a second time, I want the old listener disposed, the port reused, and the service's useEmberPlus flag still true.

So I am rewriting the test around a TimeZoneDelay instance. It calls StartEmberPlus, connects a and b, watches svc.emberplus.ClientList go to 2 and then to 1 after b closes, and keeps a reference to that listener as first. It then calls StartEmberPlus again and asserts three things: useEmberPlus is still true, first.ClientList is empty (the old listener dropped its clients when disposed), and a new connection c on 9000 is counted by the new svc.emberplus. The cleanup calls StopEmberPlus and closes every client with a null-conditional. A Connect that failed partway must not mask the real assertion failure with a NullReferenceException in Finally. WaitPort9000Free stays at the top so earlier tests holding the port don't cause flakes.

I drop the websocket-count check from this test rather than keep it. With the service owning the listener, I would have to reach into its event wiring. A substring match on "connectedclients":2 is weak anyway. Instead, the GetDirectory test already builds its own listener on a free port. There I capture the last WebsocketSend message and wait until both ClientList.Count is 1 and a message has arrived. I parse it as a JSON array, take the "emberplus" entry of the first element, and assert connectedclients equals 1. This pins the shape of the /settings item the web UI consumes, not just the presence of some text. One edge: the handler overwrites sentCount on every send, so I assert after the wait, when the count has settled at one client.

The Child helper compares TryCast(x, GlowNode)?.Number = number OrElse the same for GlowParameter. Each side is a nullable comparison. When x is neither kind, or only one cast succeeds and its number differs, the OrElse can yield a nullable Nothing rather than a clean False. How that converts at the lambda's Boolean return is unclear to me and easy to get wrong. I coalesce first instead, with If(node number, parameter number), and compare that once to number. That yields one comparison, and containers that are neither type simply produce no match.

Other pieces move with this, and I don't touch them here. The data fixture gains a second TcpDataControlPort. TZDUnit logs when a TCP data port fails to open and removes due commands by time. The web fixture sets EPLicence through reflection as a static. Debugger.Launch is guarded for non-Windows. I still need to look at whether the restart inside StartEmberPlus actually disposes the previous emberplus before binding. If not, the second bind on 9000 will fail and this test will say so.

The test should pin four things: the restart keeps useEmberPlus true, the old listener ends with no clients, port 9000 accepts and counts a new client after the restart, and the websocket settings item reports the real client count as a number.